The port list table code still reads the list settings file through its own copy of the settings classes from the port list project, while the parts list table code is moving to one shared settings model. Two separate descriptions of the same XML file can drift apart, and format objects from one cannot be handed to code built on the other. The port list table should read its default PortsList format through the same shared settings types as the parts list. Format choice, column alignment and accessory rebuilding must behave as they do today.

Today ReadPortListFormat builds an XmlSerializer for HyDrawCAD_PortList.ListSettings over the file named by CUtility's ListsSettingsFile. It takes the "PortsList" entry of Lists.Formats and walks its Format array for the entry whose trimmed Name equals the trimmed DefaultFormat, comparing with case. The HyDrawCAD_PortList.Formats it returns is then passed on to CheckForGrouping, GetAlignment, UpdateSystemAccessoriesForErased and UpdateCompAccessoriesForErased, which read Columns, InternalName and the alignment setting from it.

The need comes from the parts list side. ClsCreatePartListTable is switching from HyDrawCAD_PartsList.ListSettings and Formats to CalvaTec.ListSettings and CalvaTec.Formats, so one model describes the settings file for every list. If the port list keeps its own copy, the schema lives in two places that can drift apart. Its format objects also stop matching anything built on the shared model. So I am moving every HyDrawCAD_PortList.ListSettings and HyDrawCAD_PortList.Formats reference in this class to the CalvaTec types: the return type, the serializer type, the CType target, the local array, and the four method parameters. The type import at the top of the file moves from HyDrawCAD_PortList.ListSettings to CalvaTec.ListSettings.

I could instead import CalvaTec as a namespace and drop the qualifiers. But the file still imports HyDrawCAD_PortList and HyDrawCAD_PortList.FPortList, because FPortList is still used to build rows. An unqualified Formats could then be ambiguous or bind to the wrong type while the old class still exists in that project. Fully qualifying each use as CalvaTec.Formats avoids that and keeps the intent readable. I am also not converting between the two class families at the call sites, since that would keep both copies alive, which is the problem to begin with.

The logic itself does not change. The serializer, the Try around Deserialize, the Nothing result when no formats are defined, the trimmed, case-sensitive name comparison and the case-insensitive InternalName match in GetAlignment all stay as they are. For that to hold, the shared classes must map the same XML the old ones did. That means the same root and element names, a Lists.Formats collection that can be indexed by "PortsList", and DefaultFormat, Format, Columns, InternalName and the alignment member under the same names. If any of these differ, deserialization could quietly produce empty or missing formats instead of failing. I still need to compare the two class definitions side by side.

Beyond this file, whatever inside HyDrawCAD_PortList takes a format object, most likely FPortList when the accessory methods rebuild rows from oFormat, has to accept CalvaTec.Formats too, or this file will not compile. The project references need a look so the CalvaTec types are reachable here. Once no caller uses the old HyDrawCAD_PortList settings classes, they can probably be removed, but I will check for other users first.

A test should load a settings file containing a PortsList entry with several formats and confirm that ReadPortListFormat returns the one named by DefaultFormat. It should check that " Standard " matches Standard but not standard, and that Nothing comes back when the entry has no formats. It should also confirm that GetAlignment finds a column whose InternalName differs only in case and returns the alignment from its ColAlignment. Running the same file through the parts list reader checks that both lists now read it through one model.